Rescanning the subfolder list with a folder that has no subfolders, while an earlier scan is still creating items one per frame, leaves the old items arriving in the list. Switching to an empty folder should end up with an empty list.

At the moment, StartTransDataByParentFolderPath stops any running createItemsCoroutine only just before it starts a new one. That happens after ClearDynamicItems. Items are built one per frame, so a scan of a folder with several subfolders is still running for a few frames. The branch for a folder without subfolders probably clears the items and returns early, so it never reaches that stop. The old coroutine keeps adding clones for "full" after the list was cleared for "empty".

I could add another StopCoroutine to the early branch. That would leave two places that both have to remember to stop it. Clearing the items and cancelling their pending creation belong together, so I move the stop into ClearDynamicItems. The normal path keeps its behaviour, because it calls ClearDynamicItems right before starting the new coroutine.

The test starts a scan of "full", which has three subfolders, then rescans "empty" and runs several frames. It asserts that the container holds only the clone template.